The settings popup is flagged to show as a popup by taking whatever screen was registered last. If screen registration order changes, or if the screen helper ever adds or reorders entries, the wrong screen gets the popup flag. The popup flag should always land on the settings screen itself.

Right now, right after `screen("settings", "home")` builds the settings popup, MainScene sets `showAsPopup` on `sceneManager.allScreens[sceneManager.allScreens.Count - 1]`. That only works if `screen(...)` appends exactly one entry to the end of `allScreens` and nothing else registers in between. I haven't checked that the helper guarantees this. Any change to how screens are registered, such as insertion order, deduplication, or a helper that registers a sub-screen, would silently flag the wrong screen. The settings screen would then open full-screen, and some other screen would start behaving as a popup.

I'll look the screen up by name with `sceneManager.GetScreen("settings")`. That ties the flag to the screen's identity rather than its position. I still need to confirm that `GetScreen` exists and matches on the same name string that `screen()` registers. I also need to decide how it behaves on a miss, because a null return would throw here. A test should build the main scene and assert that the "settings" screen has `showAsPopup` set and that no other screen does.